The connection controller's CANopen node scan and identification use bare hex object indices (0x1000, 0x1018, 0x5010) when it reads device type, identity and the update agent's firmware descriptor. Elsewhere the project refers to objects through the hardware-spec object index enumeration, so these literals drift from the single source of truth and are hard to audit. The wanted outcome is that scan requests, the reply filter and the identification reads all use the named object indices, with behaviour unchanged. The comment that calls sub-index 4 part of the "device type" is also wrong and should say "firmware descriptor".

Today the scan loop sends UnattendedSdoUl for object 0x1000 sub-index 0 to each node ID. The async receive handler then counts only replies whose valid_index is 0x1000 and subindex is 0. Identification reads vendor ID and product code from 0x1018 sub-indices 1 and 2 through SdoUl, with DEFAULT_SDO_TIMEOUT. If the product code is the update agent's, it reads the real product code from 0x5010 sub-index 4. All three indices are literals, even though HwSpec.ObjIdx already names these objects: DevType, IdObj and FwDescr_ua. The request and the reply filter for 0x1000 are coupled only by two matching literals. Nothing in the code ties them together, so a typo in one would silently break the scan.

I'll replace each literal with the enum member cast to int. SdoUl, UnattendedSdoUl and the comparison in the handler all take or compare ints, so the cast keeps the call sites as they are. I could add local constants in this controller, but that would only make a second copy of the indices. The enum is the shared definition the rest of the codebase uses, and using it puts the request and the filter on one name. This matches the wider cleanup going on at the same time. The update controller's pwStatus checks now compare against UpdaterCommController.PW_STATUS_UNLOCKED instead of 1. The comm controller passes DEFAULT_SDO_TIMEOUT instead of 100. The device model uses the CalrenorDevices wildcard constants instead of 0xFFFF.

The main risk is an enum member whose value differs from the literal it replaces. I still need to check that DevType is 0x1000, IdObj is 0x1018 and FwDescr_ua is 0x5010. FwDescr_ua matters most, because 0x5010 is specific to the update agent and there may be a separate non-agent firmware descriptor member nearby. The sub-indices 0, 1, 2 and 4 stay as plain numbers, and the timeout stays DEFAULT_SDO_TIMEOUT. While I'm here I'll fix the comment so sub-index 4 is described as belonging to the firmware descriptor, not the device type. The comments that still quote 0x1000 and 0x1018 as hex are accurate and can stay.

A test should pin down that a scan still discovers a node answering object 0x1000 sub-index 0, and still ignores replies for any other index or a nonzero sub-index. It should also check that identification reads 0x1018 sub-indices 1 and 2. For an update agent product code, it should read the substitute product code from 0x5010 sub-index 4. A simple unit assertion on the three enum values would catch a mismatched member directly.